In the screen-scaling helper, the local that holds the DESKTOPVERTRES result is called PhysicalWidth, even though that value is the physical desktop height. The misleading name makes the scale-factor calculation harder to read and check. It should be named for what it actually holds, with behaviour unchanged.

The helper gets an HDC from a Graphics created over the desktop. It reads VERTRES into HResolution and DESKTOPVERTRES into PhysicalWidth, then divides the second by the first to get scaleFactor. The comment there already describes this as the physical-to-logical height ratio, giving the example of 2160 over 1440 as 1.5. Both device caps are vertical, so the name PhysicalWidth is simply wrong. Someone reading it could reasonably "fix" the call to a horizontal cap, or pair it with a horizontal resolution, and break the ratio.

I'm renaming it to PhysicalHeight and updating its single use in the division. No logic changes. HResolution is also an unclear name for a vertical value, but its meaning is clear from context, so I'm keeping this fix narrow. Since this is a local, nothing outside the method needs updating. A test, if one is feasible, only has to confirm that scaleFactor still equals DESKTOPVERTRES divided by VERTRES.